Two problems with the AdvancedLight point light's shadows. First, when dynamic shadow maps are switched off at initialization, the depth-combine and static-depth-copy materials are never created, so turning dynamic shadows on later has nothing to render with. Second, changing the light's range at runtime, without moving or rotating it, leaves the light's transform scale stale, so the light volume no longer matches the new range. Both cases should just work.

In initialization, dynDepthMat and copyStaticDepthMat are only built from their hidden shaders when useDynamicShadowMap is true. If the flag starts false and someone enables it afterwards, the shadow path probably runs against null materials. I'd rather create them whenever either one is missing. That covers the toggle case, and it also avoids leaking new HideAndDontSave materials if the setup runs more than once. It costs two small materials on lights that may never use them, which I accept. Where the flag is flipped and the materials are used still needs a look to confirm they don't assume the materials were created here.

In the per-frame update, rangeDouble and projectionMatrix are recomputed from m_Range, but trs.SetTRS only runs when posRotChanged, with vec3Cache as the scale. A pure range change therefore keeps the old scale. I'll capture rangeChanged by comparing m_RangePrev against m_Range before that branch overwrites m_RangePrev; checking afterwards would always read false. When either flag is set, I'll fill vec3Cache with rangeDouble on all three axes before calling SetTRS. A test should change only the range and check that trs scales by twice the new range. It should also enable dynamic shadows after starting with them off and check that both materials exist.